When the configuration is loaded, the channel assigned to each signal of the two cages is never read back. This covers the food counter, wheel counter, drink counter, temperature, light and humidity. The colours for each cage are restored, but the channel mapping the user chooses in the acquisition properties dialog is lost between sessions. The visualisation also cannot know which input feeds which signal. The saved channel for every signal of both cages should be restored at load time, just as the colours are.

In subVisualizaLeeArchivoConfiguracion, each cage's settings are read from its own INI section, "Visualiza-Jaula2" for the second cage, using fntLeeParametroFicheroINI and strFicheroConfiguracion. Today that covers values such as the light and humidity colours, but nothing fills the channel fields of _udtVisualizaJaulaDatos. The save side, probably subVisualizaFinaliza, writes them, and the properties dialog now offers channels 0 to 5 per signal. So the values exist on disk but are never restored. I'll load them inside the same Try block, so a bad or missing value goes through the existing clsError.subAnadeMensaje path.

There are six channel keys and two cages. Copying twelve nearly identical lines the way the colour block does invites mismatched section names. Instead I'll loop intJaula over 0 to 1, build the section name as "Visualiza-Jaula" & (intJaula + 1), and assign inside a With block. Each value is converted with CShort to match the Short fields. The key names have to match exactly what the save side writes, so I still need to check them against subVisualizaFinaliza. The dialog does not stop the same channel being picked for several signals, and the loader shouldn't either. A test should save a distinct channel per signal for both cages, reload, and confirm every field comes back in the right cage. It should also confirm that an empty or missing key is reported through clsError rather than crashing.